The machine connection manager is cluttered with needless noise. It casts elements of a typed list to the type they already have. It builds a FieldColumn object and then throws it away at once, because the variable is overwritten on the next line. In most protocol branches it copies the result of a put, delete, abort or set call into a temporary boolean just to return it. This makes a long dispatch routine harder to read and review. Please clean these spots up so the code says what it does directly. Behaviour, results and exception handling must stay exactly the same.

Right now the connection lookup walks man.maCHine, which is a List<StructMachine>, and casts each lm[im] to StructMachine. The indexer already returns that type, so the cast adds nothing. In the loop over recordDB, each row is an untyped ArrayList, and fiCol is first set to a new FieldColumn(). That object is then replaced straight away by the cast of pc[j], so it is created and thrown away for every field of every row. After that come the dispatch branches keyed on conn.typeCon. Covering FTP, file, OPC, OPC UA, FOCAS, Heidenhain, EUROMAP63, FPConnect, OpenConnect, PartProgram, MQTT, Mitsubishi, FAGOR, Biometric, PLC, SocketTCP and HTTP, each of these has a local bool resul that holds the call's result and is returned on the next line.

None of this is a bug. The cost is readability, plus one throwaway allocation per field in a loop that can run over many fields. The dispatch methods are long chains of else-if, and the two-line pattern doubles the height of each branch without giving any context. It also uses the same variable name in every branch, which makes the interesting branches, the ones that do real work before returning, harder to pick out.

The fix is mechanical. I drop the redundant cast and declare fiCol with its cast value directly. In each branch I return the call's result instead of storing it first. I am deliberately not folding the if/else chain into a dictionary of delegates or a switch. The code does hint at that, since every branch looks alike, but several branches do real conversion work first, such as Convert.ChangeType to List<String> or to string, the EUROMAP63 fallback when sbs stays empty, and the SocketTCP concatenation of objField values. Some of them sit inside their own try/catch blocks, so a restructure would change control flow and risk changing which exceptions get swallowed. I keep the scope tight.

The edge cases come down to evaluation order and exception behaviour, and both stay the same. The call is still made inside the same try block, so an exception from putFtp, putFile and the rest is still caught by the same empty catch (Exception), and the method still falls through to return false. Where the return now sits inside the inner try, such as the FTP and File_RW put branches, the flow is the same as before. The ternary in the SocketTCP branch is evaluated exactly as before. The cast of pc[j] to FieldColumn can still throw InvalidCastException in the same place. Removing the preceding new FieldColumn() only matters if its constructor had side effects, which is probably not the case, but I should glance at FieldColumn to confirm.

Nothing else has to change. The method signatures and return types stay the same, and no caller sees a difference. The PLC, OPC UA, SNMP and "PLC" put branches that I am not editing keep their current shape.

As for tests, this is a pure refactor, so the useful checks are ones that pin down behaviour across it. For a few representative connection types, a put, delete/abort or set call should return whatever the underlying manager returns, both true and false. A manager that throws should still produce false. The recordDB-to-frames conversion should produce the same frames for a sample set of rows. The machine lookup by type should still find the first matching StructMachine.